The kind of signature check (signature only, signature with timestamp, standalone timestamp) goes by several names in the server code. Each part of the workflow names these kinds differently. Code that records a check and code that later reads it back do not clearly agree on which value means what, so it is hard to be sure a timestamp recorded in one place is recognised as a timestamp elsewhere. I want each of these kinds to have exactly one name, used the same way in every place. Recording, linking and evaluating checks should all agree, and what is stored should stay as it is.

In this file the verification kind is picked in three places, all from `ElpCasRazitkoEnum`. When the document is marked as having a signed image, `SRazitkem` means signed with a timestamp, `SPodpisem` means signed only, and `PouzeRazitko` means a timestamp alone. When signature rows are built, `typOvereni` starts as `SPodpisem` and becomes `SRazitkem` when `sig.HasTimestamp()` is true. After that, a linked file of type `Razitko` is matched to items whose `TypOvereni` is `SRazitkem`, and a `Zaruceny_soubor` is matched to `SPodpisem`. Other parts of the server test the same property against `RAZITKO` and `RAZITKO_SAMOSTATNE`, against `Timestamp`, against `Razitko`, and pass `BezRazitka` for a linked signature.

That is the problem: one concept has many spellings. The writer here says `SRazitkem` while the readers say `RAZITKO`. Whether those are the same underlying value is exactly what I would have to check for every pair. If any pair differs, a timestamp recorded here is quietly missed by the eIDAS classification or the external TSA text code. So I am settling on three names, used everywhere: `Podpis`, `CasoveRazitko` and `SamostatneCasoveRazitko`. Signed with a timestamp maps to `CasoveRazitko`, signed only maps to `Podpis`, and the unsigned branch maps to `SamostatneCasoveRazitko`. The linked-file match becomes `Razitko` with `CasoveRazitko`, and `Zaruceny_soubor` with `Podpis`.

I could keep the old names as obsolete aliases and leave the call sites alone. But that keeps the ambiguity alive, and equality tests compile no matter which alias is used. Dropping the old names makes the compiler point at every remaining use, which is what I want in a sweep like this. The related `TypElpEpxEnum` names, such as `ElPodpis`, `ElCasoveRazitko` and `ElPriloha`, get the same treatment in the other server files, so the sweep covers both enums at once.

The risk is in persisted and numeric values. Kinds are probably written to the database and cast around, so I need to confirm that each new member carries the number the old writer used here. Otherwise existing rows would be read back differently. The comment above the first mapping still names the old members, and it needs updating to match. The reference passed to the insert call with `GInt16` verification fields uses `Podpis` as a constant, and that should be the same value the signed-only branch produces.

Tests should pin the three-way mapping from `IsSigned` and `HasTimestamp`. They should check that a signature with a timestamp child ends up as `CasoveRazitko` with the child's certificate kept unless `IxsCer` is "-1". They should cover the linked-file matching for both `Razitko` and `Zaruceny_soubor`. Finally, a check recorded here must be recognised as a timestamp by the readers that test `CasoveRazitko` or `SamostatneCasoveRazitko`.